The test classes ShopTests and LobbyTests each carry their own private copy of the same helper that re-enters the lobby scene so it shows the popups its data asks for. The copies can drift apart. The shared test fixture should offer this helper once, so every test class reloads the lobby the same way.

ShopTests and LobbyTests each have an identical static ReloadLobby. It finds the current "lobby" object and moves to Common.LobbyScene. It then waits up to 20 seconds until the old lobby is gone and LobbyUI.Inbox is set, and runs one more second. Keeping two copies means a fix to the wait condition in one copy can be missed in the other. Other test classes would probably copy it a third time.

GameFixture already holds shared helpers, such as Shown and ServerUser, so I'll add ReloadLobby there as a public static method with the same body. I'll delete both private copies and call GameFixture.ReloadLobby at every site. The helper needs no fixture state, so static fits. Its behaviour stays the same, so the existing lobby and shop tests that call it are the check. They should still find popups such as vipGift, treasurebox and rate after the reload.